The agent's end-to-end tests only check that a queued print job ends up under the expected file name. They never check that the saved PDF is actually watermarked, that the Bold setting makes the saved output visibly heavier, or that the tray menu items for opening the output folder and the log do what they say. Darkening is only tested in isolation at the PDF level. I want these behaviours covered through the running agent, so that a regression in the real pipeline or the tray menu fails a test instead of reaching users.

Today the agent tests drive a real agent. They change its settings, queue a PDF, and assert on the names returned by `agent.Saved`. Naming and page splitting are covered. Nothing checks the content of what was saved, though. The darkening check lives in the PDF tests as `DarkenDrawsHeavierAndStillOpens`, which calls `PdfPage.Darken` directly. That proves the primitive works, but not that the Bold setting actually reaches it. I am moving that coverage up a level. The `Dark` helper, which counts pixels below 128 on the first page rendered at 50, moves into the agent tests, and the PDF-level test goes away. The PDF test file then no longer needs `System.Linq`.

For watermarking, I extend the existing "Invoice 7" naming test. It asserts that `TestPdf.Watermarked` returns true for all three pages of the first saved file. The sample PDF has three pages, as the splitting test shows, so three trues is the right expectation. For Bold, I save the same input twice, once plain and once with `s.Bold = 3` passed through the settings callback. The test requires the bold output to be more than 1.2 times darker, the same margin the old test used. Each run reads `agent.Saved(1)[0]`. I expect that to return only the newest file, but I need to confirm that `Saved` behaves that way across two jobs.

The tray menu test is the awkward one. `AgentContext` keeps its `ui` control and `icon` private, and I don't want to widen its API just for a test. So I read them through reflection, which means adding `System.Reflection`. I also need the agent's `context` field to become internal so the test can reach it. Clicks have to run on the UI thread, so I go through `ui.Invoke`. Items 2 and 3 are assumed to be the folder and log entries, which depends on the menu order staying fixed. Commands are not launched for real. The test expects them written to a `shell.log` next to `Spool.Printer()`, which I take to be how the test fixture stubs out process launching. That stub still needs a look to confirm that both explorer and notepad go through it.

The assertions pin down the exact command lines. One is explorer with the configured folder, here `agent.Home`. The other is notepad with `AgentContext.LogFile` in forward slashes. The two launches may finish in either order, so I wait until the log has two lines and then compare them sorted. `Spool.Wait` keeps the test from reading the log too early.